When a unit is hit, the damage credited as taken by its side comes out wrong. A non-lethal hit can be under-counted, and a killing blow counts nothing at all. Each hit should count in full, capped only at the HP the unit had before the hit, so per-side damage statistics stay accurate.

In Attackable.ApplyHitRaw, HP is reduced and clamped first, and only afterwards is damage capped with "if (damage > HP) damage = HP" before it goes to player.OnHit. By then HP is already the remaining HP, not the HP before the hit. A hit of 60% of max HP leaves 40%, so the reported damage is cut to 40%. A lethal hit leaves HP at 0, so it reports zero. The fix is to capture hpBeforeHit before the subtraction and cap against that. This keeps overkill from being counted while the real amount lost is passed on. The call to damageEffects still receives the uncapped damage, and I leave it as is.

The test should spawn an enemy unit, hit it for 60% of MaxHP, and expect exactly that amount added. It should then hit it again for full MaxHP and expect the total to grow by only the remaining 40%, which brings the sum to MaxHP. OnHit probably accumulates into a private accumulatedDamage on PlayerClass, so the test reads that field by reflection and compares within two decimal places.